When a Kamikaze enemy spots the player it should brake while its spotted clip plays and then move on to its attack. Its AI should only receive the animator once the animator is fully set up, spotted-to-attack link included, so it never works with a half-built one.

Right now the Kamikaze case builds the animator with States (idle, the "Spottedplayer" trigger, "Kamikaze_spotted"). It stores it straight into the animator field of the cast KamiKazeAI. Only then does it read that field back to call ChainState from "Kamikaze_spotted" to "Kamikaze_attack". That order matters if KamiKazeAI's animator member is, or is becoming, a property whose setter acts on what it is given, such as hooking state callbacks. It also matters if its getter does not return the same object. In either case the chain could be missed, and the kamikaze could sit in its spotted state without attacking. I still need to confirm how that member behaves in the other files I am touching.

The fix is to build the animator in a local, chain "Kamikaze_spotted" to "Kamikaze_attack" on it, and assign it to the AI last. This writes the member once and never reads it through the AI afterwards. It is simpler than adding a separate re-sync step on the AI. A test should spawn a Kamikaze, fire "Spottedplayer", and check that the animator reaches "Kamikaze_attack" after the spotted clip ends.